The boot test currently mixes two concerns. It checks that the title menu appears, and it also drives the exit button and its confirmation. Boot coverage should only assert that startup reaches the title menu, with the new-game and exit buttons visible and no continue button when no save exists. Exit behaviour belongs with the other title-menu and session tests.

Today TitleMenuShowsAndExitQuits runs a script that takes a screen, clicks btnExit, waits, and takes another screen, with a 600 argument to GameRun.Play. It then only checks for exit code 0, OpenUI:UIMain, btnNew, the absence of btnContinue, and no exception. It never checks that exit actually quits or that a confirmation dialog appears. So it claims exit coverage it doesn't deliver, and it runs a longer script than a boot check needs. The exit flow now has dedicated tests in the session suite: ExitConfirmQuits and ExitCancelStays check the UIGlobalTip dialog, the confirm and cancel buttons, and that nothing runs after confirming.

I'll rename the boot test to BootOpensTitleMenu and feed it only "screen" with an argument of 1. I'll also add an assertion that btnExit is on screen, so the test still confirms the exit button is present without clicking it. The comment should describe the boot path into the title menu, including that continue is hidden when there is no save. The exit-code and no-exception checks stay as they are.